The division-setup save path still calls the old FCA-prefixed data and static-data utilities, even though the rest of the service now uses the LANRERIA-named ones. Point the save at those utilities, so that one naming scheme carries the writes and the cache clearing.

Right now this save hands every row to FCAWebDataUtility.SetData in a single call and wraps the reply with FWUtilityFunction.ReturnWithQuery. If the code is anything other than LANRERIAServiceError.NoError, it stops there. Only after a successful write does it call FCAWebServiceStaticData.ClearCompanyDivisionSetup. The same move to LANRERIAWebDataUtility, LANRERIAWebServiceStaticData, LANRERIAQueryUtility and LANRERIAResourceUtility is happening in the other service files. If this file stays on the FCA names, we are left with two paths for one job. Worse, the cache could be cleared through a different static-data class from the one that GetCompanyDivisionSetup now reads from.

I will only swap the class names and keep the order as it is. The write goes first and the cache is cleared second, because clearing earlier could let a read reload stale values. The early stop on error also stays. I still need to check that LANRERIAWebDataUtility.SetData accepts the same arguments, extendedData and sis, that LANRERIAWebServiceStaticData.ClearCompanyDivisionSetup accepts extendedData, and that both behave the same way. I also need to check that no other FCA utility calls are left in this file. A test should confirm that a failed save does not clear the cache, and that after a successful save, a read through GetCompanyDivisionSetup returns the new values.